The image sources in DraneRia.Images are still built against the old DCMTK wrapper. They import the Konturbett and DCMTK namespaces, as well as DataAccess.Interface and DataAccess.Services, and they refer to tags through a Tags.X.ValueI form. The project is moving to the DCMTK.NET binding, so these files have to compile against it and stop pulling in namespaces they no longer need. Tag consistency checks must go on comparing columns, rows, pixel spacing, instance number, orientation and patient position exactly as they do today.

Right now this image source checks that the generated header agrees with the volume. It calls CheckTagValue with Tags.Columns.ValueI, Tags.Rows.ValueI, Tags.PixelSpacing.ValueI, Tags.ImageOrientationPatient.ValueI and Tags.ImagePatientPosition.ValueI, plus a literal 0x00200013u for Instance Number. These names come from the old DCMTK and Konturbett namespaces. Other code in this area, such as the new DicomFileInfo, already uses DCMTK.NET and a DicomTags class with names like DicomTags.SopClassUid. This file has to follow, or it stops building once the old wrapper is gone.

The change is mostly mechanical. I swap the using of DCMTK for DCMTK.NET and drop Konturbett, DataAccess.Interface and DataAccess.Services, which this file probably doesn't use any more. I'll confirm that by building. Each Tags.X.ValueI becomes DicomTags.X. DicomFileInfo wraps DicomTags values in new DcmTagKey(...), which suggests they are plain numbers. If so, they fit the uint overload of CheckTagValue that the Instance Number literal already relies on, and no wrapper is needed. One name differs: the old ImagePatientPosition becomes DicomTags.ImagePositionPatient. I need to confirm it still refers to (0020,0032) and not some other tag. The compared value strings stay the same: the backslash-joined spacing, IOP and IPP components, and "1" for Instance Number. I'm keeping the column-aligned layout so the checks stay easy to scan.

A sibling source that passes _slice.ToString() for Instance Number needs the identical edit, and I'll apply it the same way. A test should build a source and assert that every CheckTagValue passes for a known volume. It should especially pin down that the patient-position check still targets tag 0x00200032, so the rename can't silently point at the wrong tag.